Several hotel-site tests each repeat the same sequence of page posts to create a goods type and goods, and the same inline regex to find a goods item's checkbox in the room-consumption window. The copies can drift apart, and the regex puts goods names in unescaped. The tests should share one way to set up goods and find their checkbox.

The wipe-stays test in this file creates a goods type, then a goods item "可乐" + u with sale price 5. It does this by getting and posting the two Ralnevik operate pages directly. It then picks the item's TreeView1_cs_ checkbox on Ralnevik_RoomConsume.aspx with a regex written inline. The consumption test does the same for two items, using a loop and a local lambda. The duplication is the problem. Any change to those forms, or to the TreeView markup, has to be made in every copy.

I am moving both steps into the shared helpers beside Rooms and OpenCheckIn. Goods takes a type name and alternating name and price strings, and keeps the cost price, stock and prompt-number values the tests use today. GoodsBox takes a name and returns the checkbox field name. It escapes the name with Regex.Escape, so a name with regex metacharacters still matches literally. The current names are Chinese text plus a uid, so they probably need no escaping, but later names might. A parameter array seemed better than a list of tuples because it keeps each call to one line. Both callers switch to the helpers. The assertions stay as they are, and should still pass because the posted values are unchanged.